On first start, or when the backend has newer devices or exercise content, the app has nothing that detects this and offers the download. Users can end up without the slides and exercise media they need. The app should check for missing or stale start-up content, warn about size and free space, and keep Bluetooth push handling running from launch.

The Autofac setup in this file registers the media, infrastructure-message and other services as single instances, and each page's view model is created fresh. The base view model is about to get a start-up download check that resolves ICachedDataManager, IProgramManager and IDeviceManager through Locator. The new ProgramManager and CachedDataManager take their dependencies through constructor injection, so they must be registered here or resolution fails at runtime. I register both as single instances because they share state that must not split across pages: ProgramManager holds the unsaved therapist week, and CachedDataManager reads the shared settings flags.

BlePushService is resolved by its own type and auto-activated. Nothing asks for it by interface, so it would otherwise never be built. Its dependencies probably need a look, because auto-activation builds it while the container is being built. A test should resolve the container and check that each of these three resolves to one shared instance.